The production terminal code no longer builds. Where it creates the loadcell device, the name `Loadcell` no longer points at the device class. The terminal needs to construct the same device as before, sharing one settings instance, so the project compiles and weighing keeps working.

The terminal's setup builds `_loadcellSettings` and then `_loadcell = new Loadcell(_loadcellSettings, RpcDispatcher, new WeightUnitConverter())`. The code sits in `PRIRONOR.DaVinci.BusinessLogic.ProductionTerminal`, and there is a `PRIRONOR.DaVinci.BusinessLogic.Loadcell` namespace. C# name lookup searches the enclosing namespaces before the using directives. So the simple name `Loadcell` probably binds to that namespace, not to the device class, and the `new` expression fails to compile. Other files nearby have the same kind of clash around loadcell types. They settle it with using aliases such as the ones for `ResultState` and `OperationRefusedException`.

The class is used once here, so I write the full name `PRIRONOR.DaVinci.Devices.Loadcell.Loadcell` at the call. That is clearer than an alias that sits far from the call. It also avoids adding an alias named `Loadcell`, which is the very name that clashes with the namespace. The arguments stay the same, and the comment about sharing the one settings instance still holds. A check should confirm that the project builds. It should also confirm that `_loadcell` is a `PRIRONOR.DaVinci.Devices.Loadcell.Loadcell` built on the same `_loadcellSettings` object.